On the area map, the hover description misbehaves in two ways. When the game is paused (time scale zero), the show delay goes wrong instead of simply not advancing. And an area's description can keep the status and special icon of an area shown before it. The wanted outcome is that a pause counts as no elapsed time and each description shows only its own area's state.

The dwell timer adds Time.deltaTime / Time.timeScale to _curTime each update, and the comment already admits that a zero timeScale divides by zero. In floating point that gives infinity or, if deltaTime is also zero, probably NaN. Infinity would pass the _showTime check at once. NaN would make the `>=` comparison false from then on, since _curTime stays NaN. I guard the division so that a non-positive timeScale adds nothing. I keep the existing scaled formula for every positive timeScale, so the current dwell behaviour does not change there. Switching to unscaledDeltaTime would be another route, but it would change timing in general, which this fix does not need.

In the refresh, m_status.selectedPage and m_specialIcon.data are probably only set on some paths, such as the attacked branch, so a reused view keeps the previous area's values. I reset them to "normal" and null before the branching. A test should check that _curTime does not change at timeScale zero. It should also check that showing a non-attacked area after an attacked one gives the normal page and no icon.